The game-start log code in the seizer packet results (defence "D", plunder "P", tower attack "S"/"R") fills unused numeric fields with `(int)0`. The cast adds nothing, because a plain `0` is already an int. It clutters long blocks of near-identical `list.Add` calls and makes the real value-carrying fields harder to pick out. I'd like these placeholder zeros written plainly in all three result classes, with the logged keys, order and values left exactly as they are.

In `PKT_StartUnderAttackSeizerResult`, the log entry is built from a long run of `list.Add` calls. Fields that don't apply to a defence, such as StageIdx, UseActivity, FriendUID, UsePetPvpActivity, UseGold and UseUnlimitedActivity, are filled with `(int)0`. The integer literal `0` already has type int in C#, so the cast is pure noise. Whatever `list.Add` takes, probably a string-to-object map, it gets the same int either way, and overload resolution should come out the same because both forms are the constant int zero. The plunder and battle result classes share the pattern. The plunder class also casts its TowerID placeholder, since it has no tower. I'll treat all three together so the blocks stay parallel, as the comment about keeping the same keys across every game-start entry intends.

I'm only changing the placeholder literals. Key names, their order, and the real values like `charInfo.Index`, `startUnderAttack.TowerId` and the `getuserinforesult` fields stay exactly as they are. I considered pulling the repeated zero and empty fields into a shared helper, but that reshapes three classes for a cosmetic fix, so I'm not doing it here. I'll grep for other `(int)0` uses in similar log builders elsewhere. A test, if one is wanted, would capture the built list for each mode and check that every placeholder key still holds an int 0 with the same key set and order as before.